In the slMap namespace, the two methods that load a select list's items from an XML file name their loaded root element `xmlDocment`, which is a misspelling. The local should be spelled correctly in both places so the code reads cleanly and searches for "xmlDocument" find it. Behaviour must not change.

Both methods call System.Xml.Linq.XElement.Load on strXMLFileName and store the result in a local called xmlDocment. Each then queries its Elements(strXMLKey). SetSelectItems selects every matching element. The second method does the same but skips any element whose "value" attribute appears in strIgnores, after first setting this.Text to strDefText. The problem is only the misspelled local name, which looks like a typo and hides the variable from anyone searching for the usual spelling.

The variable is local in each method, so renaming it to xmlDocument in the declaration and in the from-clause that reads it is enough. I'll do both methods, since the same typo appears twice. Nothing outside these methods can refer to it, and the query logic, the strIgnores filter and the early Text assignment stay as they are. A plain rename fits here. Renaming the local to something more precise, such as xmlRoot since it holds an XElement rather than a document, would be a larger change than a spelling fix. No new test is needed beyond confirming that the project still builds and the lists fill as before.